When two documents of the same form are open and each has a second copy of a repeating sheet with repeating rows on it, deleting that copy in one document with «Удалить лист» also deletes the row elements of the other document's copy. The other document silently loses rows it still shows. Deleting a sheet should affect only the document it was deleted from. A test should show that the other document keeps its rows.

B2DynamicContainer keeps the dynamic elements of every open document in one shared Elements list. DeleteSheet picks the row elements to log and remove by KeySheet, Type == 2 and NumSheet only. It never checks ReportId, even though it receives the reportId. Two documents of one form share sheet and row codes, and their copy numbers line up, so the RemoveAll also catches the other document's rows on that copy. The right fix is to add ReportId to both the deferred query and the RemoveAll. It is not enough to filter only the logging, because the removal is what drops the rows. The calculate base function that looks for the last row element of a source sheet runs the same kind of sheet-and-number filter without a report check, so it needs the same ReportId condition.

Two nearby spots need a look while I am there. First, a row element created with an empty numSheet ends up with NumSheet empty, and the NumSheet text comparisons then miss it, so it should default to "0". Second, the lookup at the end of the container checks DynamicList.Count against Convert.ToInt32(num) but then indexes by the text num. It should index by that same position.

The test opens two documents under fresh Guids. For each one it adds the sheet twice and puts two rows on the second copy. It then deletes copy 1 in the first document and asserts that GetListElement on the second document still returns 2 rows. The bindings are removed in finally, because the container is a shared instance and leftover documents would leak into other tests.